The MML command parser and the input filter have throwaway local variables (tempo, velocity, octave, and the filtered result string) that are assigned once and used immediately. This adds noise to code that is otherwise plain. Tidy it up without any change in behaviour.

For the 'T', 'V' and 'O' commands, the switch in the parser reads a number with GetNumber(enumerator), stores it in a local and then assigns that local to player.BPM, player.Velocity or player.Octave. The local carries no extra meaning, because the property name already says what the value is. The filtering method has the same shape: it uppercases the input, keeps only characters in ValidCharacters, builds a string from the array, stores it in result and returns it. I'll assign the GetNumber result straight to the property and return the new string directly.

This is purely a readability cleanup, and the order of evaluation is unchanged. I'm leaving the 'L' case alone because it has real logic around the zero/infinity issue and deserves its own look. Case-scoped locals in C# switch sections share one scope, so removing them also frees those names. Existing parsing tests should pass unchanged. It's worth one check that T/V/O values reach the player and that lowercase input is still filtered and uppercased.